In both player scripts, the private field that gates jumping is named as if it were a yes/no "grounded" flag. It is actually an integer that counts jumps since the last landing. The name is misleading. Checks like "less than 1" or "equals 0" read as though they test ground contact, which invites mistakes when changing jump or footstep logic. The field should be renamed so it says what it holds, with no change in behaviour.

Player1 and Player2 each keep a private int, `isGrounded`. A jump key press raises `speed.y` only while it is below 1, and each jump increments it. The footstep sound plays only when it equals 0 and there is horizontal speed. A collision with negative relative y velocity sets it back to 0 and restores `MoveSprite`. So the value is a jump count, and Player1's comment already says so outright ("counts jumps since landing"). The name is the only thing out of step. I could turn it into a bool, but that would change the comparisons and drop the counting form, which is probably there so a double jump can be allowed by raising the limit. A pure rename to `jumpCount` keeps every comparison and increment exactly as it is, so behaviour cannot shift.

The field is private, but Unity still serializes nothing here, so there is no inspector data to migrate. The rename has to cover both scripts together so they stay parallel. Player1's jump comment refers to the field by name and needs updating too. Both classes are partial, so I still need to check the other parts of each class for any remaining use of the old name. A check should confirm that a single jump still works, that a second press mid-air is ignored, that landing resets jumping, and that footsteps play only on the ground.